In the generated test scenes, every object that can be selected (pickups, units and breakable props) gets a selection component whose selection material array holds only one material. The selection code picks a material by hero number, and there are six heroes, so any hero other than the first indexes past the end of that array. Selecting or highlighting these objects should work for every hero. The same setup is also copied into three places, so a fix applied to one can easily miss the others.

Right now the pickup prefab builder, the unit builder and Breakable each call Add<SelectionUtilities> with an identical lambda. It sets BaseMaterial, FlashOutMaterial and DamageMaterial to one shared new Material and sets SelectionMaterial to a one-element array. The selection material is chosen by hero number, one per hero, six in all, so the one-element array works only for the first hero. A scene that selects with any other hero probably fails with an out-of-range index, or at least shows the wrong highlight.

I want one scene helper that adds and configures the component, and all three builders will call it. That keeps them from drifting apart again. For the array length I'll use the Heroes collection the scenes already use, building one fresh Material per hero with a Select and ToArray, rather than hard-coding six. The count then follows the roster if it changes. I'll put a comment by the helper saying the materials are indexed by hero number. The helper returns the result of Add, so a caller can change the component further if it needs to. The pickup and unit builders currently discard that result, and Breakable will too.

The shared-material assignment stays as it is, so base, flash-out and damage still point at one Material instance. That is enough for the scenes. Each selection material is its own instance, so a test that swaps one of them won't affect the others. I should check that Heroes is defined before the pickup and unit builders run. The helper reads it lazily, inside the Add callback, so what matters is when that callback actually runs, and I still need to confirm that. No other file should need to change.

A test should build a pickup, a unit and a breakable, and check that each SelectionUtilities has a SelectionMaterial array whose length equals the number of heroes, with no null entries. It should also run selection with the highest hero index and confirm nothing throws.